When the hero picks up a clone orb while the team holds a warrior at the top internal level, the clone cannot be made properly. The clone should be a working copy of that warrior, so max-level teams can use clone pickups without errors.

In CompanionManager, each spawned companion gets its CompanienController.level set to internalLevel + 1. Its stats come from GameStats.GetWarriorData(type, internalLevel), though, so the controller stores a level one above the level that was actually used. The clone pickup probably reads that stored level back and looks up warrior data for it. For a warrior at internal 29, the top level, that lookup goes one past the end and fails, so the clone is not created as expected. The fix is to store internalLevel itself on the controller. Clamping inside the clone path would only hide the off-by-one, and anything else that reads controller.level probably expects the internal index too. Whether any display code relies on the +1 still needs a look.

The test uses seed 4, where the level-29 stone warrior is still alive when the hero takes a clone orb at about 8 s. It seeds the team through PREF_WARRIOR_DATA and runs for 10 s. It asserts that a companion_stone(Clone)(Clone) appears under PlayerPivot and that no "[Exception]" is logged.